The sphere's movement feels jerky and uneven, and it can keep responding to swipes while the game is paused. Input should be read every frame so swipes are not missed or doubled. Input and movement should stop while time is frozen. The sphere's circular path should also be placed accurately around its centre.

Right now countPos and FingerSwipe run inside FixedUpdate. That runs on the physics timestep, not once per rendered frame. Touch and input state is per-frame, so polling it there can drop a swipe or read the same one twice. Movement then steps at a rate that does not match rendering. Moving both calls into Update fixes that. I guard them with Time.timeScale > 0 so nothing moves or reacts to fingers while paused. I leave FixedUpdate empty rather than add logic there. If countPos has motion that depends on the step size, it probably needs a check now that it runs once per frame, and may need Time.deltaTime.

Separately, setPosition converts degrees to radians with 3.14f. That puts the sphere slightly behind its intended angle on the circle, and the error grows with larger angles. Mathf.PI removes that drift. Tests should check that the position at a given m_angel lies on the circle of the given radius, and that no movement happens at timeScale zero.